When a PDF is generated from this module (kardex, commissions, orders, guías, and other documents) and the user asks to see it again in the same session, regenerating the same file fails. The file still seems to be held open by the process after the first run. This is a problem because the file name is the same each time for the same document. The second "Ver PDF" should simply rebuild the file and return the same path. The file should also be fully released once it is written, so that printers, viewers and later runs can use it.

Every PDF builder in this module opens its output the same way. It creates a new FileStream inline on the target name, with FileMode.Create and FileAccess.Write, and passes it straight into PdfWriter.GetInstance. It then attaches a page-event header, opens the Document, adds the tables and calls doc_pdf.Close before returning nombre. Nothing holds a reference to that FileStream except the writer. So after Close, the only way it ever gets released is if the writer closes it.

I take the comment being written in the caja file as the working assumption: the writer leaves the stream open. If so, each call leaves a FileStream holding a write handle on the PDF. The next attempt to open the same path with FileMode.Create will probably hit a sharing violation while that handle lives. The same document regenerates under the same name, which is why "Ver PDF" a second time in one session breaks. PdfGuia makes this easy to see, and the others behave the same way.

The fix is to stop creating the stream anonymously. I give it a local name, fs, hand that to GetInstance, and call fs.Dispose once the document is finished. The caja builder already keeps its FileStream in a local variable before calling GetInstance, so this brings the module in line with a pattern already in the project. Ordering matters. Disposal must come after doc_pdf.Close, because Close is what flushes the remaining content and the file trailer through the writer. Disposing earlier would truncate the PDF. Disposing right after Close also makes the "file is complete after Close" contract actually true on disk, not just in the writer's buffers.

Five functions need the same treatment: the kardex one (HeaderKardexPageEvent), the commissions one (PDFComisiones), the order one (HeaderPedidoPageEvent), the guía one (HeaderGuiasPageEvent) and the generic one (HeaderVarios). The first two sit inside a Try block, so their indentation differs, but the change is the same. The guía builder is the one to watch. After Close it looks up the copy count and printer with BuscarDato and then uses the file. The handle has to be released before that code runs, so the dispose goes directly after Close, not just before the Return. The payments report in PagosApp uses the same inline-stream approach, and it and the caja builder get the same fix, so the problem doesn't simply move to another screen. The builders derive the output folder from a path that comes from Declaraciones. It is worth checking that the default folder exists when the registry lookup falls through, since writing to a missing directory would fail before any of this matters.

For the test, the important behaviour is repeat generation. Calling PDFInvocador.PdfGuia twice with the same series, number and temp folder should succeed both times and return the same path. The existing checks should still pass against that rebuilt file: pdftotext finds the address line "AV. P04 100 - SAN ISIDRO - LIMA - LIMA", and pdfimages can extract the logo and QR. That confirms the second run produced a complete, readable PDF rather than just an empty file.

I'm leaving what goes into the documents alone. Margins, page sizes, header events and table content stay as they are; only the lifetime of the output stream changes.